The Lua binding wrappers for System.IO types are hard to read. In the StreamWriter constructor wrapper, the local that holds the Stream argument is called `path`, which wrongly suggests a file path. The char-array readers compare `lua_isnoneornil` against `false` instead of negating it. This is a readability cleanup, not a behaviour change, so later maintainers can follow these generated-style bindings more easily.

Today the StreamWriter wrapper reads argument 1 as a System.IO.Stream into a variable named `path`. It leaves the variable null when the argument is none or nil, then passes it to `new System.IO.StreamWriter(...)`. The name is misleading, because a Stream is not a path, and it invites someone to "fix" it into the string-path overload. I am renaming it to `stream`. The sibling StreamReader wrapper has the same misnaming, so I am renaming it there too for consistency. The ReadX wrappers that call their results `flag` or `nums` I am renaming to `value`. The three char-array loops test `lua_isnoneornil(L,-1) == false`, and writing `!lua_isnoneornil(L,-1)` says the same thing more idiomatically.

None of this alters semantics. A nil or missing argument still leaves the stream null, and the constructor still rejects that with ArgumentNullException, as the existing comment says. Nil holes in the table still become '\0', so char positions keep matching the Lua keys minus one. I am keeping the explicit `else stream = null` branch even though it is redundant, so the shape stays parallel with the neighbouring wrappers. Tests should confirm unchanged behaviour: a valid stream yields a StreamWriter registered as "StreamWriter", a nil argument still throws, and a table containing nil gaps still maps them to '\0'.